In this title-matching check, the local variables holding the stored title and its two halves are called str1, str2 and str3. That hides what each one holds and makes the half-title test hard to read. They need meaningful names, and the matching result must stay exactly the same.

The loop reads dr["title"], trims it, and splits it at Length / 2 into a first half and the remainder. It returns true when strSTitle contains the whole trimmed title or either half. The comment says this is the same test getTitle uses, except the keyword is not removed first. Nothing is wrong with the logic. The problem is that str1, str2 and str3 say nothing about their contents, so I am renaming them to storedTitle, firstHalf and secondHalf.

This is a pure rename, so the Substring arguments and the condition keep the same meaning. The full-title check still re-reads dr["title"].ToString().Trim() rather than using storedTitle. I am leaving it that way to keep this change to renaming only. An odd-length title still puts the extra character in the second half, as before. Nothing outside this block refers to these locals. A test should confirm that whole-title, first-half and second-half matches still return true, and that a non-matching title does not.